Building a common room by name accepts a node type, but that choice is ignored: the room is always built as if no type were given. Callers who ask for a particular node type for a named room should get it, and rooms outside the common set should be able to request one too.

The by-name overload of BuildRoom takes an optional nodeType, looks up the matching entry in Specs, and then forwards only the name, size, doors and class to the explicit-size overload. The nodeType argument is silently dropped, so passing it has no effect. The explicit overload has no parameter for it, so the fix has to give it one as well. I'm adding an optional trailing Type nodeType = null to the explicit overload, after nodeClass, and forwarding it from the by-name path. Keeping it optional and last means existing callers, including positional ones, compile unchanged.

The explicit overload then needs to actually use nodeType when it creates the node component, probably adding that type instead of the default when it is non-null. I still need to check that part of the body. A test should build a named room with a node type and assert that the resulting component is of that type, and check that the default path is unchanged when nodeType is null.